The WebSocket channel loses or garbles data whenever a message does not arrive as exactly one frame in one receive. A large message split across several reads closes the connection, extra frames in the same read are dropped, and fragmented messages reach listeners as separate pieces. Pings get no pong, and ping and pong payloads are passed to listeners as if they were messages. I want every text or binary message delivered whole and only once, however the bytes and frames are split. Pings should be answered with a pong, and pongs should be kept away from listeners.

Right now the receive callback calls DataFrame.ParseFrom on dataBuffer from byte 0 with the received count. It assumes that one receive holds exactly one complete frame. When ParseFrom throws ArgumentException, which happens for instance when the declared payload length exceeds the received data, the callback calls CloseConnection. Any bytes after the first frame are ignored. Apart from close, every opcode, including ping, pong and continuation frames, is decoded as UTF-8 on its own and raised through OnDataReceived. So a 100000-character text message is cut off by the first read and the connection is closed. A message sent as two fragments arrives as two payloads, not one.

The cause is that the code treats one receive as one frame. I keep a pending byte list that lives across receives and append each received segment to it. Then I loop: parse from the start of the pending bytes, remove that frame's bytes, handle the frame, and repeat. When ParseFrom throws ArgumentException, I read that as "not enough bytes yet", leave the rest in place, and arm the next receive. I still need to check whether ParseFrom throws ArgumentException for anything besides short data. To know how many bytes to remove, ParseFrom has to report the frame's size. I'll set a FrameLength, meaning header plus payload, at the point where it already knows readPosition and PayloadLength, just before copying the payload. I could instead re-derive the size from the header in the caller, but that duplicates the parsing logic.

Fragmented messages need a second buffer. Data frames append their ApplicationData to a message list, and the message is raised only when FIN is set. The whole joined byte array is decoded as UTF-8 at once, so a character split between fragments stays intact. FIN is currently protected, so it has to become public for the receive loop to read it. Control frames may legally come between the fragments of a message. They must not touch the message buffer, and in my loop they don't, because I handle them before the append.

For control frames, close keeps its current behaviour: it raises the fragment event, then CloseConnection, then returns without arming another receive. A ping is answered by sending GetBytesFrom with the ping's ApplicationData and the pong opcode. A failed send shouldn't stop the rest of the loop, so I catch and ignore exceptions from that send. A pong is simply skipped. RaiseFragmentReceived still fires for every frame, control frames included.

While I'm in GetBytesFrom I also need to fix a length boundary. A payload of exactly UInt16.MaxValue bytes fails the strict less-than check and falls through to the 127 marker, even though the 16-bit extended length can hold it. The comparison should be less-than-or-equal, so 65535 uses 126 with a two-byte length.

Edge cases to handle: one read that ends in the middle of a frame's header or payload; one read holding several whole frames followed by a partial one; a close frame followed by trailing bytes, which I abandon; and a ping that arrives mid-message. The pending bytes are copied to an array on every parse attempt. That is acceptable at these sizes, but worth remembering. Tests should pin two things. First, a 100000-character text message, larger than the channel buffer, arrives whole and equal to what was sent. Second, a message sent as two fragments ("{\"stgy" then "Reply\":2}") arrives as the single string "{\"stgyReply\":2}". After both, a normal close should still produce the disconnect.